Copy design cannot offer file properties as columns today. The copy-design options have no source for the file class's property definitions, so the settings have nothing to supply for files when the dialog or its views ask which property columns exist. Files are the entities copy design works on, and users expect to see and pick the vault's file properties as columns. What is wanted is for the file class's property definitions to be offered, with the usual filtering and cache control respected. Values should stay at the copy-design defaults rather than being overridden.

This helper class already knows about the file class. It holds FileClassId and a check for whether a property definition has a write mapping to that class through GetAllContentSourcePropertyMapping. It does not yet implement ICopyDesignPropertyExtension, which is how the copy-design settings probably learn which property definitions to show and what values to give them. So for files nothing answers that question. I want an implementation nested beside the existing helper so it can use FileClassId directly.

The extension has three members. The overload without a filter forwards to the filtered one with PropertyDefinitionFilter.IncludeAll, so both overloads cannot drift apart. The filtered overload asks the connection's PropertyManager for the definitions of FileClassId with the given filter and returns them as a list. When doNotCacheAnyProperty is true, it calls SetDoNotCache(true, FileClassId) on each definition. Otherwise it leaves caching alone. TryGetPropertyValue returns false with a null value, because files take the default copy-design values and I should not guess one. I considered filtering to writable mappings with the existing helper, but that check serves a different purpose. The column list should hold every file property the caller's filter allows.

The new usings are for Connection, CopyDesignReference and the interface. Whoever builds CopyDesignSettings has to register this extension. That still needs a look. The settings test covers the supported class ids and the column layout. A further test could check that the extension returns the PropertyManager's file definitions, marks them do-not-cache when asked, and reports no value.